The BLE start test currently checks two cases: that a dongle on firmware 2.15 is left alone and that an older 2.09 dongle gets updated. The "leave it alone" case is already covered in the wired-jobs tests, so here it only duplicates that check and costs an extra program run. This test should check just the update of an older dongle and point to where the other case is covered.

Right now TheBleStartUpdatesOnlyAnOlderDongleFirmware runs two separate ProgramRun instances. The first uses default settings, sends BLEAppStart, waits for the "Dongle firmware 2.15, packaged firmware 2.15" line, checks that GetError returns OK, and checks that no "Starting dongle update" line appears. The second sets EVTEMEX_SIM_DONGLE_FIRMWARE=0209, sends BLEAppStart, and expects Dongle_Update_Updating and then a Dongle_Update_Result with value OK. WiredJobsTests probably already tests the equal-version case, so the first half here is duplicated and makes the test slower.

I'll keep only the older-firmware run. I'll rename the test to TheBleStartUpdatesAnOlderDongleFirmware because "Only" no longer describes what it checks. I'll also change the summary so it says the 2.15 case is covered in WiredJobsTests. It's still worth noting in the summary that 2.9 sorts after 2.15 as text, because the 0209 setup is chosen for that edge case. What the test must still pin down is that BLEAppStart with a 2.09 dongle sends the updating message and finishes with an OK result. The local variable can simply be called run now. Before I remove the first half, I should check that the wired test really asserts no update for an equal version.